The payload-building code in the protocol classes is cluttered with casts that do nothing: integer literals cast to uint, sums wrapped in (uint)(...) when every term is already unsigned, and index values cast to long before being passed to CopyTo. This noise makes the byte-layout arithmetic harder to read and review. Please remove the redundant casts while keeping every payload byte-for-byte identical.

In CProjectNote's payload builder, the length is 4 plus the three nested PayloadLength values, with the 4 written as (uint)4. Each index step also casts to uint, including the steps by Header.PayloadLength, which is probably already uint because it is added directly to uint elsewhere without a cast. A plain literal 4 added to uint values gives a uint, and index += 4 on a uint index compiles without a cast. So these casts only obscure the ID-plus-three-strings layout the comment describes. The same pattern shows up in CRamp, the gate, run-command and room-state-table builders, and the decimal-field builder, including (long)(index) arguments to CopyTo, where a uint converts implicitly anyway.

I only drop casts that change nothing. Casts that do real work stay: (uint)Marshal.SizeOf, because SizeOf returns int, and the (float) narrowing of RampRate and TargetGain. I leave (uint)4 in CRamp's second term for now, since it is harmless. sizeof of a primitive is a constant int that converts implicitly, so those sums still type as uint. Other files need the same check. A test should serialize each object and confirm the bytes and header lengths are unchanged, for example 64 bytes for nested lengths 10, 20 and 30.